In SpawnCircle's spawn method, the local holding the randomly picked distance between radius and maxRadius is called productRadius, which misleads readers into thinking it is a product of values. Give it a name that says what it holds, so the placement math reads clearly. Spawn behaviour must stay exactly the same.

Right now spawn draws a value with Random.Range(radius, maxRadius), stores it in productRadius, and multiplies the cosine and sine of m_angle (in degrees, converted with Deg2Rad) by it to set x and z. Then y is set from a random height between yMinHeight and yMaxHeight. Nothing is multiplied together to make that value. It is just a random radius, so "product" is wrong and makes the trigonometry harder to follow. The neighbouring local is already called randomHeight, so randomRadius fits the existing naming and is the obvious choice.

This is only a rename inside one method. The local is used three times, at its declaration and in the x and z lines, and all three change together. The variable is method-local, so no other file refers to it. The existing comment about every axis overwriting transform.position stays. Behaviour stays identical, so no new test is needed beyond the project still compiling.